The licence form no longer compiles. Its log calls use detail-level names that the shared `LogTraceListener.DetailLevels` now lacks (`Minimal` and `Full`). Several type names are also ambiguous, because the common library and the licence web service proxy both define them, for example `LicenseType` and `ApplicationName`.

I want the form to build against the current logging and licence types with no change in behaviour. Errors and milestones should log at the everyday level, and button-click traces only at the verbose level. The calls to the licence service should keep sending the same values as before.

Today the form logs through `Program.LogMessage` with `LogTraceListener.DetailLevels.Minimal` for failures and milestones. Those are things like reading or saving the licence and temporary files, sending the e-mail request, SOAP faults and wrong key formats. It uses `DetailLevels.Full` for trace lines such as "btnSendEmail clicked", "btnOK clicked" and the help image click. The enum now uses `Base` and `Detail`. The main form is being moved the same way, from `Basic` to `Base` and from `DetailedDebug` to `Detail`, so the old names no longer resolve.

The mapping I intend is one to one. Every `Minimal` becomes `Base`, because those messages are errors or outcomes an administrator needs at the normal level. Every `Full` becomes `Detail`, because click traces belong to verbose logging only. I am not re-weighing individual messages here. Keeping each message at the same relative level is the point, and it matches how the neighbouring form is being handled.

The second problem is name collisions. The file imports the `LicenseWS` proxy namespace, and it probably also brings in `Alvilix.Common` in a part of the file I am not changing. It needs `LicenseException` and the licence decoding from there. Both sides define `LicenseType`, and the proxy also defines `ApplicationName`. I could drop one of the imports, but the file genuinely uses both, so that would just move the qualification elsewhere. Instead I add a using alias that makes the bare `LicenseType` mean `Alvilix.Common.LicenseType`, which is probably what the rest of the form expects. Where the proxy type is meant, I qualify it explicitly. Those places are the `WSApplicationName` property, which returns `LicenseWS.ApplicationName`, and the cast of `ddlLicenseType.SelectedIndex` in the `mLicenseWS.GetLicense` call, which becomes `LicenseWS.LicenseType`.

That cast needs care. It relies on the drop-down's item order matching the proxy enum's order. Qualifying it as the proxy type keeps exactly the value that was sent before. If it silently bound to the common enum instead, the call would fail to compile or, if the compiler somehow allowed it, send the wrong type. I also want to check that any other bare `LicenseType` use in the file really means the common one under the alias. I am inferring this, so it still needs a look.

Other things to confirm:
- The main form is being changed to qualify `Alvilix.Common.LicenseManager` and `Alvilix.Common.LicenseException`.
- The `LicenseException` catches in this form may resolve cleanly, but whether the proxy namespace also has a colliding name needs checking once the build runs.
- Other forms that still use `Minimal`, `Full`, `Basic` or `DetailedDebug` will need the same rename, since further files change alongside this one.

For verification, the first bar is that the project builds. Beyond that, with the log set to the base level, a failed licence-file read or a failed save should still write both the fixed message and the exception text. The button-click traces should appear only when the detail level is enabled. A test of the licence request should pin down that the licence type passed to the service, for a given drop-down index, is the same enum value as before. It should also check that `WSApplicationName` still yields the proxy's application name.